MapiMailMessage currently exposes its subject and body as public mutable fields, so any caller can change them after construction. The subject and body should be fixed once the message is constructed, leaving the constructor as the only way to provide them and keeping the class's state encapsulated.

Right now MapiMailMessage declares Subject and Body as public string fields. The constructor assigns them, and the send routine copies them into MAPIHelperInterop.MapiMessage as Subject and NoteText. Because they are public fields, anyone holding the object can overwrite them, and the type exposes raw fields instead of a deliberate surface. I'm making them private fields named _subject and _body. The constructor keeps the same signature and assigns them, and the interop message is filled from them. Read-only properties would also work. But the only read in this class is the copy into the interop message, so plain private fields are the smallest change. Recipients stays a public field, and I'm leaving it alone for now.

External code that reads or writes message.Subject or message.Body will stop compiling, so every use across the project needs a look. The sibling cleanup drops the empty parameterless constructors from ServerService and ClientService, and callers of those need checking as well. A test should build a message and confirm the MapiMessage carries the same subject and note text.